The tree-node loading code names its parsed parent ID `wGroudID`. The name is misspelled and does not say what the value is. Local variables across the Pub_Control code should be renamed so each name states what it holds, with no change in behaviour.

In this handler, the node name has its leading "T" dropped, so "T15" gives 15. The number is converted with Convert.ToInt64 and stored in `wGroudID`, and that value is then used as HParentID in the query for child items. The name is unclear. It looks like a misspelt group ID, but the value is the parent ID that the query filters on. A similar tree loader elsewhere calls the same value `condition1`. I'm renaming both to `ParentID` so the two places read alike and the name matches the column it feeds. I'm doing the same kind of cleanup for other vague locals, such as `SS`, `Str`, `a`, `Add_EItem` and `sAlignment`, in the related files.

This is only a rename. The query text, the point where Clear is called, and the throw on a non-numeric name all stay the same, and the existing comments stay accurate. No new test is needed. A check that expanding a node still loads the same children, and does not duplicate them when it loads again, would confirm nothing changed.